The world ranking panel in the mineral war UI no longer matches the rest of the mineral war code. It names the three cities by old city-type names that the sibling screens don't use, and two of its calls don't fit the current hero-unit and packet-posting signatures. Because of this, the panel probably won't build. Each city should still show its usual icon (city_S, city_H, city_F), the top hero should still get the rank frame effect, and a tap should still request the detailed ranking with the on-screen indicator.

Right now `WorldRank` picks the city icon by switching on `CityType.Snow`, `Herb` and `Forest`, mapping them to "city_S", "city_H" and "city_F". The other mineral war screens (`PlayerRank`, `CityUnit`, `CampReward`, `MineralWarWnd`, `OtherPlayerObj`) are being moved onto one set of names: `Wodu`, `Hengcheng` and `Huadu`. `CityUnit`, `CampReward` and `MineralWarWnd` use the same sprite for each slot, so I can match the cities by sprite. The city_S one becomes `Wodu`, city_H becomes `Hengcheng` and city_F becomes `Huadu`. Any other city type should still leave the sprite unchanged, so I'm not adding a default case. I also want to keep the hero unit and the tap handler set up only when a hero is found.

Two calls need fixing as well. `SetRankFrameEffect()` is called with no arguments, and the method probably now expects a value. I'll pass `1f`, which I expect keeps the current full-strength look, but I still need to check what that parameter controls. `PostPacket` is called with the named argument `isShowWait`, and that needs to become `isShowLoading` so the indicator still appears for the `bDataType = 4` request. A test should confirm the file builds against the current definitions. It should check that each of the three city types shows its matching icon and that a tap posts a data-type-4 request with the loading indicator on.